On the delivery note form, any move of the current bill reloads the detail grid from the database, even while a note is being added or edited. Lines the user has typed but not yet saved are then replaced with the stored ones and lost. Unsaved lines should stay in the grid until the note is saved or cancelled. The product selection dialog should also be released once it has been used.

The handler that reacts to a change of delBindingSource.Current, when Current is not null, reads the bill's BillID, asks BllManager.DelDetailBLL.GetDeliveryDetailsByDeliveryID for that bill's lines and makes the result the DataSource of delDetailBindingSource. That is right when the user is browsing. But Current can also change while a note is being added or edited. In that case the grid is rebound to freshly read rows, and the lines the user is working on are thrown away. I plan to reload only when manager.CurrentStatus is EditStatus.NoEdit. The rest of the handler, which sets the bill-status controls from the current DeliveryRow, still runs in every state. I prefer this to snapshotting and merging unsaved lines, because during an edit the grid already holds the rows that matter. Leaving the status check out would break saving: probably the save code reads the lines from delDetailBindingSource, so a reload would save the stored lines in place of the edited ones.

Separately, selectProdFrm is created in the product-name handler and never disposed, so each use leaks a form. I dispose it once the selection has been handled, after the synthetic Closed call. A test should add a line to a note while adding or editing, make Current change, and check that the unsaved line is still in the grid and is what gets saved.